Selected rows sometimes never get refreshed. Rows are queued while a background refresh pass is finishing: that pass has already found the queue empty, but it still counts as busy. No new pass starts, so the rows are left showing "Refreshing". Every queued row should always be processed.

Right now the refresh method pushes the dirty rows onto DirtyList and starts bw only when bw.IsBusy is false. It relies on a running pass to pop whatever was pushed. There is a window where DoWork has already seen the stack empty, but the worker still reports busy. Probably that is because RunWorkerCompleted is still waiting to be marshalled to the UI thread. Rows pushed in that window are orphaned. The fix is to check again in bw_RunWorkerCompleted, which is empty today: if DirtyList is not empty and bw is not busy, start another pass. I guard both start sites with a lock on bw so two callers can't both call RunWorkerAsync.

The test should post the completion to a SynchronizationContext that holds it back. Queue row b while the completion is pending. Then run the pending completion and check that b ends up Failed rather than stuck in Refreshing.